When a drawing is plotted through the batch-script path, the user has no way to stop a script that has already started. Clicking 全部取消 (cancel all) only takes effect between drawings, so the current drawing keeps plotting every sheet and the command line stays busy until the script ends. Cancelling should end the running script right away: sheets already written stay, later sheets are not produced, and AutoCAD returns to idle. The progress window should show that a batch script is running, and sheets that never got plotted should show as "未打印" (not printed).

Today the cancel-all test requests cancellation on the very first progress notice and records only index and total. It expects every sheet of the second drawing to end in SheetState.Cancelled, with "6/8" as the last progress. Cancellation is checked between drawings, so the second file is skipped. Nothing interrupts a script that is already running in the first drawing. The test helper also pumps every 20 ms, much faster than the host window's 100 ms timer. A script advances one command per tick, so the test never really saw a script mid-run.

The underlying need is to break into a running script the way a user pressing Ctrl-C would. Skipping queued work in our own loop is not enough. I'm adding a cancel entry on LtPlotScript that, when the document's command line is busy, sends the cancel and lets AutoCAD echo "*Cancel*". The cancel-all handler then calls it. Relying only on the between-drawings check is what leaves the user waiting, so that approach is out. For the progress feedback, the notice will carry a "批脚本出图中…" name while the script runs and a "批脚本 n/m" summary when it finishes. Sheets that never ran get the "未打印" status text, so the test asserts on Status rather than the Cancelled state. The plotting code and whatever sets that status probably both need a look to line up with this.

Edge cases: cancelling when nothing is running must do nothing. Cancelling after the first sheet file exists has to keep that file and still stop before the last sheet. The session must end with CMDACTIVE at 0, not half inside a plot command. The pump moves to 100 ms so tests see the same timing as the real timer.

The cancel-all test should trigger only once the script-running notice appears and should expect "批脚本 6/8 6/8" last. A new test should start PlotAll on one drawing, pump until the first output exists, cancel, and pump until idle. It then checks that "*Cancel*" was written, the first output exists, the last sheet's output does not, and CMDACTIVE is 0.